In the ContourTS driver, the XML doc comment that describes connecting to the Contour Next Link glucometer (autoconnect, portName, return value) sits above ClearDeviceMemory instead of ConnectContour. IntelliSense and generated docs therefore describe the wrong method. The comment should document the method it actually describes.

Right now the summary, param and returns block about establishing a connection, reading the current date/time and the reading count is placed directly above ClearDeviceMemory. ClearDeviceMemory takes no parameters and only throws NotImplementedException, so the compiler probably warns about param tags that match nothing. ConnectContour, which does take autoconnect and portName, has no documentation of its own. The stub was most likely inserted between the comment and the method it belonged to.

The smallest correct fix is to move the ClearDeviceMemory stub above the doc comment, next to the method that returns this.readings. That way the existing comment lands on ConnectContour unchanged, and I don't need to rewrite any text. Behaviour doesn't change: the stub still throws. Nothing else needs to change. There is nothing to test beyond a clean build, and the doc-comment warnings for this spot should go away.